The outbound form tests have no coverage of the shipment monitor. There should be a test that opens the monitor, searches by warehouse and order number, confirms the shipped order comes back, marks it delivered, and checks both the database and the grid. The monitor will probably raise message boxes during this flow, and a test run must not hang waiting on one. Every test in the class should have modal dialogs answered for it automatically. Message box text should also be captured so later tests can check what the user was told.

Today each test that expects a modal dialog builds its own polling timer by calling the shared Answering helper. It passes an optional handler for custom dialogs, wraps the action in Try/Finally, and stops the timer afterwards. Tests that only need an OK click do the same. Four or five places repeat that ceremony. A test that forgets to start the timer hangs on the first unexpected message box, because ShowDialog never returns.

I want to add a test for Warehouse_Outs_ShipmentMonitor. It creates an order with NewOrder(11) and moves its header to warehouse 398. It then selects warehouse 34 in CBX_warehouse, types the order id into TBX_search, and clicks BTN_search. It expects two grid rows, with the order id in cell 1 and the tag in cell 9. Next it picks "Entregado" in CBX_actions, ticks the first row, and clicks BTN_apply. Finally it expects both detail lines at status 12 and the row's status cell to read "Entregado". Apply or search may well pop a confirmation or information box. I would rather not guess which one, so dialog answering should simply always be on.

My approach is to make the class own the timer. The constructor starts it through an instance Answering, and the class implements IDisposable, so xUnit calls Dispose after each test and the timer stops there. Custom dialog handling moves into a mutable dialogs field that a test sets when it needs to drive a specific form. I considered keeping the static helper and simply calling it in the new test. That keeps the per-test boilerplate and the hang risk, and since xUnit creates a fresh class instance per test, a per-instance timer has no cross-test leakage. The field must be read inside the tick lambda, not captured at creation, so assigning dialogs after the constructor still takes effect. The lambda closes over Me, so it does.

When a message box is answered, I also record its text in a shown list. The text is the non-button controls' text joined with spaces, followed by the form caption. Nothing asserts on it yet, but it costs little and gives future tests something to check. The first-button-by-Left click stays as is.

The existing tests get simpler. CancelationListReturnsTheChosenReasonOrCarrier and RetailShipmentStoresTheBoxesAndShipsTheBoxedLines assign dialogs and drop their Try/Finally. The picking validation, retail pre-order and destruccion fiscal tests just click their buttons and rely on the always-on timer.

One edge case: a test that leaves dialogs set for forms it never sees is harmless, because the handler returns False for other types. Another: a test with no dialogs at all now has a ticking timer. That is fine, because it only inspects modal forms.

The new test pins down several things. The search filters by the chosen warehouse. The result columns sit at the expected positions. Applying "Entregado" updates every detail line and refreshes the grid. Whether warehouse 398 really belongs to monitor option 34 depends on the schema .ci/run loads, and I still need to check that.